A couple of spots in the detector code carry noise that makes them harder to read: a redundant cast in the frame-rate calculation and a repeated type conversion in the rectangle selection handler. I want these tidied up with no change in behaviour, so the intent of each line is clearer.

In the FPS update, the wrap-around branch writes (uint)uint.MaxValue. uint.MaxValue is already a uint, so the cast does nothing, but it hints that some conversion matters there when none does. Dropping it leaves the arithmetic type and result exactly as before: the sum still wraps in uint, and it is only then multiplied by 1000.0 and divided by elapsedMilliseconds. I am not touching the arithmetic itself, only the redundant cast.

In the selection handler, sender is converted to DynamicRect into rect, and then converted again as the argument to RectList.IndexOf. Passing rect gives the same reference, so SelectedRectIndex comes out the same. rect.Selected() already runs on that value first, so a null rect would fail there before IndexOf in both versions. No test needs to change, because behaviour is identical. The other files in this cleanup probably need the same kind of read-through.